When an uploaded file matches no template row, the upload currently breaks on a null result. It lands in the error handler, and the caller is then told the method succeeded, even though the text says "FAIL". Unmatched files and exceptions should both be reported clearly as failures, so callers can trust the result.

Right now, if no template row matches, `fu` stays null. The check on `fu.ErrorRecords` then throws a NullReferenceException, and the comment admits this is relied on to reach the catch block. That catch raises `FileUploadFailed`. It then returns a `MethodExecResult` with `MethodResult.Success` alongside the "FAIL" text and the exception. So any caller that looks at the result enum sees success for a failed upload. I'd rather not use an exception for normal control flow. Instead, I'll treat a null `fu` as a failure in the same branch that handles error records, so the existing `FileUploadFailed` path runs without a throw.

I'll also make the catch return `MethodResult.Fail`, so the enum matches the text and the attached exception. I still need to check which callers compare against `MethodResult.Success`, because they may have been hiding these failures. A test should cover three cases. With no matching template, the upload fails without any exception being thrown. A thrown exception gives `MethodResult.Fail`. A file with error records still raises `FileUploadFailed`.